The list helper class these data-handler classes use to check, sort, copy, search and trim their cached wrapper lists is being renamed from NORMETOList to ValneVo. Until every caller uses the new name, the project will not build. The implantable-device handler in this file has to follow, with no change to how its cache behaves.

This file's handler uses the list helper in four spots. One is the empty-list guard before filling the DataTable from wrapList. Another is where implantableDeviceWrapList is loaded from the database and sorted by fid with CompareFid(). The copy handed back from getNewList is the third. The last is the remove path, which runs SearchList_GetFirstMatching with the same comparer and, if it finds a match with an index, calls RemoveAt. All of these still point at NORMETOList. Since the helper is being renamed, they won't compile as they are. The device, diagnostic-study, intervention and problem handlers are getting the same treatment. Some of them qualify the name in full as normeto.opti.utilities, and some depend on a using directive.

I'll keep this to a plain rename. The explicit <implantableDeviceWrapper> type arguments stay, and so do the ref index and the false argument. That way the behaviour is untouched. Most important, the list is still sorted with the same comparer the binary search uses, which the comment in the code relies on. I'm not going to swap in LINQ or List<T> methods, because that could alter how matches and the index are found. I still need to check that this file's using directives resolve ValneVo without qualification. Then a build should be enough. A quick test that removing a known fid drops exactly one entry, and an unknown fid leaves the list alone, would confirm nothing drifted.